The numeric text boxes on this settings page each filter keystrokes with the same verbose if/else that sets e.Handled to true or false. It works, but it reads clumsily and is repeated three times. I want the filtering expressed more directly so it is easier to read, with exactly the same behaviour: digits and control keys allowed, everything else rejected.

Each KeyPress handler, including SM_MAXCLIENTRECONN_EDIT_KeyPress and SM_MAXSESSIONINACT_EDIT_KeyPress, tests whether the key is neither a digit nor a control character. If so it sets e.Handled to true, and otherwise to false. That branch is just assigning the condition's own value, so I can assign the boolean expression straight to e.Handled. The result is identical for every key: digits and control keys such as Backspace pass, and everything else is suppressed. I keep the existing comment that pasted text is not filtered, because that stays true.

I considered merging the three handlers into one shared method. That would mean rewiring the event subscriptions, probably in the designer code, which still needs a look. It is beyond this cleanup, so I leave the handlers separate. A test should check that '5' and Backspace leave Handled false and that 'a' or '-' set it true, the same as now.